The notifier's entry point names its command-line array `d`, which says nothing about what it holds. The event handler for network availability meanwhile uses the conventional name `args` for its event data. The swapped naming makes the switch handling (`--quit`, `--selftest-toast`, `--no-tray`) confusing to read. Rename things so each name says what it is, with no change in behaviour.

Right now `Main` takes its command-line strings as `d`. Every switch check reads that array: `d.Contains("--quit")` before anything else runs, `--selftest-toast` after toast registration (which then passes `d` on to `SelfTest`), and `--no-tray` as the `Enabled` argument to `HostWindow`. Further down, the lambda attached to `NetworkChange.NetworkAvailabilityChanged` calls its event-arguments parameter `args`. The usual C# habit is `args` for Main's parameter and `e` for event data, and this code uses the reverse, so a reader has to check which is which.

I plan to rename the Main parameter to `args` and the lambda parameter to `e`. Both renames happen together. A lambda parameter called `args` inside `Main` would shadow the enclosing `args` parameter, which compiles but reads badly, so renaming only one is not enough. Every use of `d` has to change: the three `Contains` checks and the `SelfTest(t, args)` call. The `IsAvailable` read becomes `e.IsAvailable`. None of this changes behaviour. The switch strings and control flow stay exactly as they are. No test needs to change beyond confirming that it builds and that the switches still work. If there is an existing check for `--quit` or `--no-tray`, it should keep passing unchanged.